Bracket highlighting keeps its own copy of the logic that picks which bracket next to the caret to pair, apart from the shared caret bracket lookup. The two can drift apart. I want a single rule used everywhere, with the inclusive and non-inclusive highlighting behaviour unchanged.

Today the highlighting update walks two offsets itself: the caret position (`view.Selection.EndOffset`), then the one before it. It looks each character up in `EditorView.Brackets`. Unless `BracketHighlightingInclusive` is set, it skips a closing bracket at the caret and an opening bracket before it, and it stops at the first offset where `FindMatchingBracket` returns a match. The view already has `FindBracketPairAtCaret`, which does the same "after the caret first, then before it" search but always counts both bracket kinds. So the filter lives only in the highlighter.

I will move the kind filter into the view. `FindMatchingBracket` takes flags saying whether an opening or a closing bracket counts. `FindBracketPairAtCaret` takes an inclusive flag and passes `(true, inclusive)` for the caret offset and `(inclusive, true)` for the offset before it. The existing no-argument forms keep today's meaning by passing true, so their current callers probably need no change. The highlighter then just calls the view.

Edge cases to keep are the caret at offset 0, the caret at the document end, and "()" with the caret between the brackets. That last case should find nothing when non-inclusive and the closing bracket when inclusive. Tests should pin those cases in both modes.